Many test classes open with the same three steps to reach the start screen: boot, click SkipButton, run for half a second. Several also carry their own copies of a screen-point tap helper and a hub-entry routine. The duplication should go, so a change to the start path is made once and not in every suite.

In BattleTests, LoadLevel boots the program, clicks SkipButton and runs the host for 0.5 seconds. Only after that does it turn off the tutorial and pick the level. The same sequence appears in the settings, shop, mini-game, tutorial, start, fight and map tests. FightTests and MapTests also each define an identical Tap(Vector3) helper. ModeSelectionTests has an EnterHub that performs the start-screen steps, sets isTutorial, clicks StartButton and asserts that ModeSelection loaded.

I'll put ToStartScreen, ToHub(bool) and Tap(Vector3) on the GameTest base class, since every suite already derives from it and already uses Boot there. LoadLevel only needs its first three lines replaced. The propsSeen and tutorial handling that follows stays as it is. ModeSelectionTests keeps its own Tap(string), which overloads the base Tap with a different parameter type, so nothing conflicts. No behaviour should change, so the existing tests passing unchanged is the check.